On the day daylight saving ends, local times in the last hour before the end hour get the standard-time offset too early. Times before the end should keep the daylight offset, so conversions between local time and UT on that day come out right.

In GetTZ, on the day daylight saving ends, GetTZ holds the local time and is compared with udtDSTEnd.intHour. The first test is GetTZ >= intHour - 1. It already catches everything from one hour before the end onward and gives it the plain dblTZ offset. The second test, GetTZ <= intHour, can then only be reached for times earlier than intHour - 1. So that last hour is silently classed as standard time, and the second condition is written as if the two bounds had been swapped. I put them back the right way round. Standard time starts at GetTZ >= intHour, and dblTZ + 1 applies at GetTZ <= intHour - 1.

That leaves times strictly between intHour - 1 and intHour matching neither test. They fall through to whatever follows this If, and I still need to check that. It is probably the repeated-hour case, where the wall clock is ambiguous and the second-time flag should decide. A test should set a local time on a DST-end date, inside the final hour and just after the end hour, and check the UT offsets. It should also try both values of blnSecondTime inside the overlap.